On Linux under Mono, the launcher fails in two places. Opening a link does nothing, because the URL never reaches the desktop's default browser. Reloading the language after SystemEnv.txt changes can also fail while another process still holds that file open for writing. Both should work on Linux as they do on Windows.

Today the URL opener calls Process.Start with UseShellExecute set and the URL as FileName. On Windows that hands the URL to the shell. Mono's shell-execute path does not reach xdg-open, so links silently fail on Linux. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I'll start xdg-open with the URL wrapped in quotes, and everywhere else I'll keep the existing shell-execute call unchanged. The quotes matter because URLs can contain characters like spaces, which would otherwise split the argument. A test should confirm that a URL with a query string reaches xdg-open intact.

The SystemEnv.txt check opens the file with File.OpenRead as a readiness probe before RefreshLanguage runs. OpenRead allows only FileShare.Read, so it fails while a writer still has the file open. That is probably what the Linux runtime hits. I'll open it with a FileStream using FileShare.ReadWrite so the probe succeeds alongside a writer.